Our test method names carry prefixes like A1_, A2_A3_ and A4_A5_. These are codes from an old job checklist, and they tell a reader of test output nothing. Each toolkit test should read only as a description of the behaviour it checks. The same should hold across the other test projects and the demo program, which still label things B1–B9 and A10/A11.

The toolkit tests in this file use names such as A1_StartInGameFolderShowsTitleAndKeepsEditor and A2_A3_ApplyThenRestoreLanguage. The A-number prefix links each test to an internal item list. It carries no meaning in a test runner report, and it goes stale as soon as that list is reordered. I drop the prefix and keep the descriptive rest. Where the remainder is too vague on its own, I add context. A2_NoChangesNothingAndAMissingFileFails becomes ApplyLanguageNoChangesNothingAndAMissingFileFails so it still says which action it covers. The same applies in the game-side tests, where B1_WritesTypeThenIdThenOneTypeByte becomes SimpleRpcWritesTypeThenIdThenOneTypeByte.

The alternative is to keep the codes and add a trait or display name. That still leaves the codes in the identifiers, so a plain rename is simpler. The methods are [Fact] tests found by reflection, so nothing calls them by name. Bodies stay untouched, and behaviour is unchanged. I probably still need to check for any test filters or scripts that match on the old prefixes. The sibling files need the same treatment. So does the demo Program, which moves from B1()…B9() to named methods and labels its output by script name.